On the loyalty card type form, a stamp card whose reward is a percentage does not round-trip properly. The "pay as cheque" choice saved with a percentage reward should come back on the percentage tab when the card type is reopened, along with every percentage tier. Separately, switching a card to points with an amount reward and entering a zero threshold or zero amount must be rejected. The offending controls, the card type tabs and the amount list, should be visibly marked, and nothing should be written, so users do not save unusable reward rules.

The form keeps the reward settings for each card type on its own tab. For a stamp card with a percentage reward, it lists tiers in ListFideliteSeuil and ListFidelitePourcentage, shows the rounding tab vTArrondi, and holds the cheque flag in vEnChequeP100. My suspicion is that loading a saved card type does not route the stored cheque flag back to the percentage tab's checkbox. It is probably applied only to the amount reward's checkbox, so reopening the card shows it unchecked. I need to check how the save and load paths map that single stored flag depending on the chosen reward type, and fix the load side so it follows the reward rather than a fixed control. Making the load side reward-aware is better than adding a second stored flag, because the saved data already says which reward applies.

Validation is the other half. For a points card with vPointMontant checked, ListPointMontant rows with a zero threshold or zero amount have to fail Valide. The failure should also put a VCtrlHotSpot on the controls involved. The list sits inside vPointTabMontant, so its marker is parented to that tab page. The marker for vTabTypeCarte sits on the form itself, which lets the user see which card type tab is wrong even while another tab is showing. No update may run when validation fails. The edge case is a tier count raised through vPointPaliers next to rows the user adds by hand. Every row has to be checked, not just the first.

The test should build a two-tier percentage stamp card, set the cheque flag, and confirm that it saves. It should then reopen the card by its number and assert that the flag is checked and both percentage rows are present. Next it should switch that same record to points with a bad amount row, and assert that Valide returns false, that both hotspot targets exist, and that action_carte in typecarte still holds 1.